Tidy up redundant casts and conversions in the back-button handling. The scoreboard lookup goes through an unnecessary .gameObject, and the LiveMapPanel lookup stores the result as object and then casts it back to GameObject. It should read cleanly without changing how back presses behave.

Right now the back handler gets the scoreboard's ButtonBack through scoreboardGameObject.gameObject.transform. Calling .gameObject on a GameObject just returns itself, so that hop adds nothing. For the live map, the result of GameObject.Find("LiveMapPanel") goes into an object variable, gets a null check, and is then cast back to GameObject. GameObject.Find already returns a GameObject, so I can type the local as GameObject, do the null check on it, and drop the cast. The null check then compares as GameObject rather than as object, which probably brings in Unity's overloaded equality. That should only matter for a destroyed object, so it isn't a practical difference here. The same cleanup is being done in other files.

I'm not touching the behaviour around it, even though the code suggests a few things. Find("ButtonBack").gameObject still throws if the child is missing, before its null check can run. GetComponents<UIPanel>()[0] still reads only the first panel. A quick check should confirm that back still closes the scoreboard and dismisses an enabled LiveMapPanel.